When the leaderboard is opened from the main menu's button, the rank/list answer usually arrives while the panel is still fading in. The panel treats itself as not showing, logs an error, hands off to the main menu reward check, and returns, so the list stays empty. Opening the leaderboard from the menu should reliably list the player's medals and rank.

In the response handler, LeaderboardPanel checks isShowing before it fills the grid. That flag is probably only true once the fade-in finishes. A response that lands during the fade therefore takes the "call was prob from main menu" branch, calls NewMainMenu.instance.CheckForLeaderboardReward() and returns. The bare fetch that the main menu makes for rewards still needs that branch. So I switch the guard to willShow, which is set as soon as showing begins and separates a pending show from a background fetch. I still need to confirm where willShow is set and cleared on hide, so that a late answer after closing does not fill a hidden panel.

The ArenaTests case hid this bug. It called FetchLeaderboardAndRank and waited for myRank == 1 before calling ShowFromMain, so the answer never overlapped the fade. I'll rewrite it to tap the real button with Tap("NewMainMenu", "LeaderboardPressed"). Then it waits for a LeaderboardButton in leaderboardGrid and asserts myRank is 1, that the yellow entry shows the posted medals, and that it ranks "1".